Other code has no simple way to ask the main menu whether its save screen is currently open. It needs that to decide how to treat input and state while the save screen is up. The main menu should expose a plain yes/no answer for this.

MainMenuPanel holds a SavePanel reference and a hidden-in-inspector m_SavePanel2 flag. Nothing reads cleanly as "is the save screen up right now" for outside callers. The work around UIMgr.NeedReturn, with its new ignoreStack path for teaching stacked above a panel, probably wants to query this. I'll add a read-only expression property, haveSavePanel. It returns true only when SavePanel is non-null and its gameObject is activeInHierarchy. I use activeInHierarchy rather than activeSelf so a save panel under an inactive parent counts as closed. I derive the value from live state rather than trusting m_SavePanel2, because that flag could drift out of sync with the real object. The null check covers cases where the reference is unassigned or destroyed.

While here, the ClickDelay timer call uses the fully qualified Dranelor.TimeUnit.Millisecond. I'll shorten it to TimeUnit.Millisecond. That needs TimeUnit to resolve through a using directive or the same namespace, which I still need to confirm. A test should check that haveSavePanel is false when SavePanel is null or inactive and true when it is active.